The provider throws for a type that has no UltraLicense attribute even when the caller asked for no exceptions. So LicenseManager.IsValid cannot return false for such a type. It should honour allowExceptions: return null when exceptions are not allowed, and throw a LicenseException naming the type otherwise.

Today GetLicense reads the UltraLicenseBaseAttribute from the type. When the attribute is missing, it throws new LicenseException( type, instance ) unconditionally. That ignores the allowExceptions argument, which the doc comment already promises to respect for the other refusal: return null when exceptions are not allowed. A caller like LicenseManager.IsValid passes false and expects a plain refusal, not a throw. So the missing-attribute branch has to check allowExceptions first and return null in that case. I am also updating the summary so it names both outcomes for a type without the attribute.

When exceptions are allowed, I throw LicenseException( type ). The test only needs LicensedType to name the type, and the result should not depend on whether an instance was passed. The branch returns before any of the registration work below it, so that later code is not reached for such a type.

A test should declare a class marked with the LicenseProvider attribute for UltraLicenseProvider but without the UltraLicense attribute. It should check three things. LicenseManager.Validate throws LicenseException with the right LicensedType. It still throws when an instance is passed. IsValid returns false.